The catch block in the Selector view model logs a mapping failure and shows a WPF MessageBox inline, in the middle of the download-mapping flow. This needs tidying so the error reporting sits apart from the mapping logic, without changing what the user or the log sees.

Right now the catch around the mapping step resolves ILogger from ServiceLocator.Instance. It logs "Mapping the downloaded system failed", shows MessageBox.Show with the exception message and the localized Error caption, and then returns. The success path shows a NotificationViewModel and calls OnCloseRequested. I want the error handling in one place so the flow reads clearly. A private static method taking the exception fits, because it needs no instance state. Behaviour stays the same: the same log text, the same MessageBox arguments, and the early return still skips the notification and close.

I am not swapping the MessageBox for an injected window service yet. That would be a bigger change. A test around this still needs WPF, probably, because the MessageBox call stays in the file. A test should confirm that a failed mapping logs, does not show the notification, and does not request a close.